Printed dates (estimate date, shaken/inspection date, next replacement date) always come out as Heisei, so a date in 2026 prints as 平成38年 instead of 令和8年. Dates must be printed in the correct Japanese era, including across the Showa/Heisei and Heisei/Reiwa boundaries.

The wareki formatter now checks only whether the date differs from new DateTime(0). Any other date is formatted as "平成{Year-1988}年{Month}月{Day}日". Heisei is hard-coded, so every date from 1 May 2019 on gets an impossible Heisei year. A pre-Heisei date would also be mislabelled. I keep the empty-string result for the zero DateTime, because callers probably use it to mean "no date". Then I branch on the exact era start dates, not on the year alone. Both switches happen partway through a year. Reiwa starts 2019-05-01 and uses Year-2018. Heisei starts 1989-01-08 and keeps Year-1988. Anything earlier is Showa with Year-1925. I'm not reaching for JapaneseCalendar culture formatting, since that depends on the runtime's era data and on its first-year "元年" behaviour. The existing numeric "1年" style should stay.

The test should pin each boundary from both sides. 2019-04-30 must give 平成31年, 2019-05-01 must give 令和1年, 1989-01-07 must give 昭和64年, and 1989-01-08 must give 平成1年. It should also cover a plain future date such as 2026-12-01 → 令和8年12月1日, and confirm the zero DateTime still yields "".